Our generated data-access helper classes still each carry a hand-written setParameters method. It binds query parameters one by one, by position and with a hard-coded cast for each (short, long, int, string, DateTime, plus datetime-specific setters). This duplicated binding code is spread across many helpers, is brittle when a cursor's parameter list changes, and no longer seems needed. We want these per-class binding routines gone, with queries still receiving the same parameter values, so the helpers carry less redundant code to maintain.

In this helper, setParameters switches on the cursor index and, for cursors 0 through 7, pushes each entry of parms onto the IFieldSetter at a fixed position with a fixed cast. Cursor 1 is the largest, with twelve parameters mixing shorts, a long, six strings, a plain DateTime and two datetimes. The other helpers have the same shape: a single cursor, or a method with no switch at all, binding two to four values. If a cursor's parameter list and this switch drift apart, the positional casts can fail or bind the wrong value. Every helper repeats the pattern.

I am deleting the method from this class and from each sibling helper in the same change, rather than trying to share one generic binder among them. Those per-class casts are exactly what I want to stop maintaining. This only works if nothing calls setParameters on these helpers anymore, or if the shared interface they implement no longer declares it. Both still need a look in the rest of the project, together with whatever now binds the values. I suspect the parameter definitions on each cursor already carry enough type information to bind generically, but I need to confirm that.

Edge cases are the types that had special handling. DateTime values went through SetParameterDatetime in some slots and plain SetParameter in others; cursor 1 uses both. Shorts, longs, ints and strings must also keep their exact types. A test should run the multi-parameter cursors, especially cursor 1, and check that each value lands in the right position with the right type and date precision.